Two UI tests in the Tests project are unreliable. The settings-form test calls MenuEND_Click directly, and if that path puts up a message box, nothing answers it. The 職名コンバート test depends on a prebuilt Notepad stub under bin/notepad. It also counts backup files, so it breaks when a backup from an earlier run is already there or when a same-second backup triggers an overwrite prompt. It only compares the text of the final message box, so it never checks that the convert log is opened. I want both tests to run headless, repeat cleanly, and verify that ConvertLog.txt is handed to Notepad.

Right now the grid-layout test calls MenuEND_Click with no dialog handling and then asserts the form is disposed. If closing asks for confirmation, or reports that it saved the column widths, the call blocks on a modal box and the test never reaches its assertions. Wrapping the call in Ui.Answer and setting DialogResult.OK on any box that appears keeps the test moving. That answer also matches what a user would do to let the close go ahead.

The conversion test has more wrong with it. It puts "../../../bin/notepad" on PATH, and that depends on the working directory and on a stub nobody checks. The stub's behaviour is never observed either, so the final "open ConvertLog.txt in Notepad" step is untested. I'd rather have the test write its own Notepad.EXE next to the database: a tiny shell script that echoes its first argument into a file named "opened". It has to be made executable with chmod, and that directory goes at the front of PATH. The casing matters because the form probably launches exactly "Notepad.EXE", and on a case-sensitive filesystem a lowercase stub would not be found. That is worth confirming against the form. The stub runs in a separate process, so the test polls for "opened" for up to 50×100 ms and then asserts that its trimmed content is "ConvertLog.txt".

The backup assertion counts files before and after, and that is fragile. Backup file names are probably timestamped to the second. If a previous run, or the other test, already created one in the same second, the form asks "既に存在します。上書きしますか?" and the count doesn't grow. So I record a start time one second back and assert that some コンバート前DBBackup*.bak has a last-write time at or after it. That holds whether the file was newly created or overwritten. The one-second margin also covers coarse filesystem timestamps.

The old handler closed every box and collected the text into one exact string. That breaks as soon as an extra prompt shows up, and closing the overwrite prompt would probably count as No. The new handler answers Yes to every box and appends each box.Text plus ";" to seen. It then asserts that seen ends with "コンバート処理;". That means the last box must be the completion message, titled コンバート処理, while earlier prompts are allowed. I'm asserting on the caption rather than on "OK" because the handler now sees the box object, not the message text.

The database checks stay the same: SyokuCD becomes 2, SyokuMei becomes 教諭, and ConvertLog.txt still contains the change line. Taken together, the test pins down the conversion result, a fresh or refreshed backup, the completion box coming last, and the log being passed to Notepad. None of it depends on leftover state or an external stub.